When a chart's plot area, background or axis colour has been dynamic (driven by colour rules) and the user switches it back to a plain colour, the chart's brush stays dynamic. The rules keep being applied, so the static colour the user picked never takes effect. After the switch, the brush should stop being dynamic and show exactly the chosen static colour. The colour's own rule list must stay intact, so the user can switch back to dynamic without losing the rules they set up.

Today, when the config's colour is non-null, the sync code copies `SelectedBrush` from the colour to the brush. Then, only if the colour `IsDynamic`, it sets the brush's `IsDynamic` to true and passes the rule text. Nothing ever sets the flag back to false; the existing comment says so. So a brush that was dynamic before keeps the flag after its colour goes static. This applies to `PlotAreaBrush`, `BackgroundBrush` and `AxisBrush`. The legend only copies `SelectedBrush`, so it is not affected.

Setting `IsDynamic = false` has two side effects I have to work around. First, dropping the flag resets the brush to light gray. So it has to happen before `SelectedBrush` is copied; otherwise the reset overwrites the colour the user picked. Second, dropping the flag empties the brush's `DynamicColors`. That list is probably the same instance the colour holds, handed over in the dynamic branch. Clearing it would wipe the colour's rules too. So before dropping the flag, I give the brush a fresh, empty `PHIObservableCollectionWpf<DynamicColorColumns>`, and only that fresh list gets emptied. I could instead patch the setter's side effects, but other callers may rely on that behaviour. A small static helper called at the top of each of the three blocks keeps the fix local.

The helper acts only when the brush is dynamic and the colour is not. A brush that is already static, or a colour that is still dynamic, takes the same path as before. A test should take a brush that is currently dynamic with a colour that is now static, run the sync, and check three things: the brush's `IsDynamic` is false, its `SelectedBrush` equals the colour's (not light gray), and the colour's rule list still holds its entries. It should also check that the colour can then go dynamic again.